When a quote has a nonzero price but a previous close (fClose) of zero, the change-percent ratio divides by zero. It then shows a meaningless value, when it should show the usual placeholder the way a zero price already does.

Right now changePercentRatio is computed as (fNow - fClose) / fClose whenever fNow is nonzero and either the quote is past init time with eSecStatus 0 or the price has moved from fClose. Nothing checks fClose itself. So a zero fClose with a nonzero move divides by zero, and the existing comment even says so. If these fields are floating point, the result is probably Infinity or NaN turned into a string rather than an exception, and it ends up displayed as a percentage. The fix is to require fClose to be nonzero in the same guard, so that case falls through to AnalysisTableItemConst.Default.

I'll put the check alongside the fNow test instead of special-casing it afterward. That keeps one condition deciding between a real ratio and the placeholder, and I'll update the comment to match. I'm leaving the init-time and eSecStatus logic untouched. Tests should cover four cases: fClose 0 with fNow nonzero gives Default, fNow 0 still gives Default, the 11/10 example still gives 0.1, and fClose 0 past init time with eSecStatus 0 also gives Default.